Several gameplay scripts use short or meaningless local and field names, such as `sc`, `go`, `go1`, `s`, `obj` and `num`. A reader cannot tell what these hold without tracing back to where they are assigned. In the NPC detection script, the reference to the parent player controller and the two spawned fire effects should have names that say what they are. Behaviour must not change. The goal is code that is easier to read and maintain.

In NpcDetection, `Start` takes the parent `PlayerController` and stores it in a private field called `sc`. The only other use in the file's visible parts is in `Reset`, which clears `isBusy` on it. Later, the handler that wrecks a vehicle turns off `SurfaceMove` on the hit object. It then instantiates the "Effects/Fire" and "Effects/FireExplosion" prefabs into locals called `go` and `go1`, parents each one to the hit transform, and zeroes its local position. None of these names says what the variable holds. That is the whole problem: the behaviour is fine, and readability is what suffers.

I'll rename `sc` to `playerController`. I'll rename the two effect locals after the prefabs they hold, `fire` and `fireExplosion`. I considered factoring the repeated instantiate, parent and zero-position sequence into a helper. I'm leaving that out because this pass is about names only, and a pure rename keeps the change easy to review. The field is private, so nothing outside the class can reference it. I still need to search the file for any other use of `sc` I haven't looked at. Unity serialises only public or attributed fields, so renaming a private field leaves scene and prefab data untouched. The locals are scoped to one block, so there is no risk of shadowing.

The same kind of rename applies to the other scripts in this cleanup, for example AttackerAI's `s`, CarStopScript's `obj` and LevelConfigurationManager's `num`. No test needs new assertions. What matters is that the project compiles and that an NPC attack still spawns both effects under the wrecked vehicle and clears `isBusy` afterwards.